In the invoice items grid, sorting by a column such as price makes the computed Total column, and the customer name column, show values that belong to other lines. Each line should show its own quantity times its own price, with the grid sorted or not.

The unbound-column handler for gvItems reads quantity, price, item type and customer id with GetRowCellValue, passing e.ListSourceRowIndex. That index is a position in the data source, while GetRowCellValue expects a visible row handle. The two agree only while the grid is unsorted, ungrouped and unfiltered, which is why the bug goes unnoticed until someone sorts. After a sort the handler multiplies one line's price by another line's quantity and can pick up the wrong type or customer. The fix is to read every value through GetListSourceRowCellValue, which takes a data-source index. I am not converting the index to a row handle, because that adds a lookup and still depends on view state.

The collection-type rule, which sets the total to 0, and the Int16 quantity conversion keep their current behaviour. For the test I add two more items from the lookup, sort colPrice descending, and check that every visible row's total equals its price, since each line's quantity is 1. Those checks would fail if the values were still read by row handle.